The test setup works out where ClientSynchService.config sits beside the service assembly by repeating the same long CodeBase path expression several times, in more than one test class. Because the tests run shadow-copied, the path must come from CodeBase. I want that location defined once and shared, so the copies cannot drift apart and the setup reads clearly.

Right now the ServiceConfigViewModelTests constructor builds the config path twice. It deletes the file and later copies it into the Service folder. Each time it uses Path.GetDirectoryName on the LocalPath of a Uri made from ServiceConfigHelper's Assembly.CodeBase, then appends "ClientSynchService.config". ServiceConfigTests has the same expression in its file field. CodeBase is deliberate: under shadow copying, Location would point into the shadow cache instead of the folder where the service really reads its config. Only the repetition needs to go.

TestSupport already holds shared statics such as EventLogFolder, so I'll add a ServiceConfigFile field there, with a doc comment explaining why CodeBase is used. Both test classes will then use it. I'm resolving the assembly through WindowsServiceClient.ConnectedService instead of ServiceConfigHelper. This probably names the same assembly, but that is worth checking. The destination path inside the Service folder stays the same. The behaviour should not change: the existing tests passing as before is the check.